Many card types (medical and nursing adverse events, occupational exposure, processing logs, logistics, complaints and others) now need the same basic operations against PostgreSQL: add a card, update it, cancel one or several cards, and move a card from one review state to another. Without shared helpers, each data class has to build this SQL by hand. Updates should change only the fields the caller fills in. Cancel must accept either one card number or a quoted list like 'a','b'. A state change can be limited to cards still in an expected state, and the caller needs to know whether any card actually changed.

The base data-access class already has building blocks. DataRowToModel<T> maps a row onto a model by property name and converts each value with Convert.ChangeType. ExecuteSql runs a statement and returns the affected row count, and P builds a named NpgsqlParameter. There is nothing that turns a whole table into a list, and nothing that writes a model back. The data classes for process pages, medical nurse events and the other card types would each need their own INSERT/UPDATE text and their own cancel and state logic, which would be long, repetitive and easy to get subtly different.

For reading, a DataTableToList<T> that calls DataRowToModel<T> for each row is enough. The interfaces return IList of log, patient-state and event-case models, so this serves them directly. For writing, I want one place that decides which model properties count as columns. I take readable properties whose underlying type (after unwrapping Nullable) is primitive, string, decimal or DateTime. That skips collections and child objects on the adapter-style models, which are stored in other tables. Insert and Update both go through this filter, so they agree on what a column is.

Insert writes only the properties whose value is not null. That leaves database defaults in place. Update uses the same null rule on purpose: a null property means "leave this column alone", not "clear it". That matches how the card forms post partial models. The key column is bound as a parameter for the WHERE clause and left out of the SET list. So the caller must fill in the key property and at least one other column, or the statement will not be useful. Column names come straight from property names and are left unquoted, so PostgreSQL folds them to lower case. The models' property names therefore have to match the table columns ignoring case. All values go in as parameters, not as text in the SQL.

Cancel has an odd input. Callers pass either a single card number or a quoted, comma-joined list such as 'a','b'. The data classes say this explicitly, for example CancelMedicalAdverseEventData. Rather than splicing that string into an IN clause, I split it on commas, trim whitespace and surrounding quotes, and undo doubled quotes. Then I bind the result as an array with "= ANY(:cardNos)". A null input becomes a single empty number, which simply matches nothing. Cancelling sets CANCEL_DATA = 1 and returns true if any row changed.

State changes share one shape across tables. Set the state column to the new value, plus optional extra SET fragments such as last-update columns with their own parameters, where the key matches. When oldState is given, I also require the current state to equal it. Callers can then do guarded transitions and see from the boolean whether the card was still in the expected state. Table, key column and state column are passed in, because each card type names them differently.

Once these helpers exist, the new data classes should use them instead of hand-written statements. A test should pin down several things. Insert skips null properties. Update does not overwrite columns whose properties are null. Cancel accepts both a single number and a quoted multi-card list. A state change with a mismatched oldState returns false and leaves the card unchanged, while a null oldState changes it regardless.